A click-placed text box hides what is typed into it, and picking a back colour can appear to do nothing.

When I place a text object with a single click instead of a drag, the box keeps whatever size the last mark left it, roughly four characters wide and one line tall. A longer line or a second line is cut off or wrapped, and the finished object's frame is too small for its text. It should grow to show every line, and never shrink.

Also, while an object's back colour is still the default transparent one, picking a colour gives an invisible result. That pick should come out opaque. A back colour that already has some transparency should keep that transparency.

The text editor is a plain RichTextBox subclass with no sizing logic. A click (a drag with no extent) keeps whatever size the editor last had. After a mark that is about 4 by 1.2 font heights. With word wrap on, a second, longer line either wraps or gets clipped, and the DOText frame taken from the editor ends up smaller than the text. I plan to make RichTextBoxEx measure its Text with MeasureString on every change and take the larger of the current and measured size. It grows only, so a deliberately dragged box stays put. Word wrap goes off, because Mono does not redo wrapping after the control widens and the text would stay broken. I add 2 pixels of width for the caret at line end and for rounding when the frame is drawn scaled.

OnTextChanged will call CreateGraphics, which probably throws on a disposed control. The existing mark test disposes the detached editor and then places two marks. Those marks probably still set text through the same editor, so the Dispose call has to move to the end of that test.

The new test places a mark first, to leave the editor at the small size, then clicks to place text at D(-90, -40). It types "Menu text" plus a longer second line and switches back to select. It then checks that the last object's frame is at least as wide and tall as MeasureString of its text and font. The comparison is "at least", not equality, because the editor adds slack. The failure message prints both sizes.

For the back colour, btnBackColor_Click always applies the slider's alpha. When the current back colour is transparent, that alpha is probably 0, so the picked colour stays invisible. One option is to force the slider to 255 before picking, but that would override a transparency the user chose. Instead I base it on the current colour: if CurrentBackColor.A is 0, use 255, otherwise keep the slider value. The colour test then pins both cases. With the mark selected, picking yellow gives alpha 255. Opening the drop-down must show 255 on sliderBackAlpha. After setting the slider to 128, picking blue gives alpha 128. I compare with ToArgb so a named colour and an ARGB colour with the same value count as equal.

The timer that answers the modal ColorDialog is already inline in the fore colour test. I am lifting it into a PickColor helper that takes the handler name and the colour, so the fore and back colour picks share it. Separately, the slider wrapper on Mono reports a preferred size too narrow to show its digits. Having GetPreferredSize return the designer size keeps the slider readable, but the tests do not need to cover that.